The stage image loading queue stalls when it reaches a negative stage ID: that ID is never removed and later images never load. Separately, a failed DIY audio download reports nothing to the caller, and finished web requests are never released. Loading should continue past bad IDs, DIY failures should surface a localized error, and finished requests should be freed.

In TaskLoadStageImage, a negative stageID just hits yield break. Judging by how the queue is used elsewhere, each finished load probably removes its ID from stageImageLoadList and starts the next one. The early exit skips both steps, so the bad entry stays at index 0 and nothing after it gets loaded. I'll remove the ID and, if stageImageLoadList still has entries, start the coroutine on stageImageLoadList[0] before breaking, the same way a normal completion does. That is better than filtering negatives at enqueue time because it also covers entries already in the list. A test should queue a negative ID ahead of valid ones and check that the valid ones load.

In the audio loader, unityWebRequest is set to null without calling Dispose, which leaks native resources, so I'll dispose it first. When the request fails and diy is true, the existing !diy fallback doesn't run, and nothing tells the caller. I'll call CallLoadFailedAction with the localized "mp3Originaldel" text in that branch. A second test should confirm that a failed DIY download triggers the failure callback.